Clean up redundant code in WWWCharacter and its neighbours. Several methods store a value in a local only to return it on the next line, or call ToString() on values that are already strings. This adds noise for readers and analyzer warnings. Behaviour, return values and file handling must stay exactly the same.

In WWWCharacter, GetFileUrl builds a string into a local URL and then returns it. The sprite loader does the same with a local named images around Sprite.Create. The file reader appends line.ToString() even though StreamReader.ReadLine already yields a string. The local-image loop passes item.ToString() to ReadImage when item is already the path string. None of these change results. They are leftovers that make readers wonder whether a conversion matters. I return the expressions directly and drop the redundant ToString calls. The persistentDataPath comment, the int.Parse naming requirement and the (0,0) pivot all stay as they are.

The same tidy-up applies elsewhere. The map sprite lookup in GlobleData stores Resources.Load<Sprite> in a local sp and then returns it. In InputManager, StayInputRed computes an inputPos that is never used, and the (Vector2) casts on transform.up are redundant if finalDir is a Vector2, since Unity converts implicitly. I should confirm finalDir's type before dropping the casts. Other files probably have similar patterns worth checking. No behavioural test is needed. Existing loading and aiming behaviour should stay identical, and a quick compile confirms the implicit conversions resolve.